When a plug-in's Calculations copies the service's globals and that copy is later garbage-collected, the serial port belonging to the original interface stops working, so the next sensor read on it fails. Reads on a live interface's port have to keep working regardless of what happens to copies of the globals.

The interface's dispose path in the other file disposes Connector and Uart on every call whenever the object is not yet disposed, including when the finalizer calls it with disposing false. Globalvars.Clone probably copies the interface objects shallowly, so a copy's interfaces share the same Uart as the service's. Once the copy is unreachable and finalized, it closes the port that the original still holds. In the finalizer case those managed members are someone else's to clean up. So I'll guard the member disposal with the disposing flag and still set disposed. That is simpler than making Clone deep-copy ports, which would probably mean opening a second handle on the same serial device.

The test has to pin this down. It builds a StandIn blue232 device, opens the first interface's uart, and clones the globals on a separate thread so that no stack frame keeps the copy alive. Then it forces GC.Collect and WaitForPendingFinalizers. After that, Blue232.SingleCom for sensor 4711 must still report Blue232State.OK.